GameManager has accumulated small bits of clutter that make it harder to read and review. A few methods store a result in a temporary and then return it, or set a flag inside an if just to return it. One spot reaches the manager through its own singleton accessor from inside the instance. A doc comment describing what the store products grant sits on the coin sound-effect method, where it describes nothing. Tidy these up so the code says what it does and the comments sit next to the code they explain, with no change in game behaviour.

Right now getMaxEnemy and getDropCoins each compute a value into a local _i and return it on the next line. CharacterClear starts a _flag at false, sets it to true if ClearJudge(number+2, pcount[number]) passes, and returns it, which is just ClearJudge's result with extra steps. In the result-dialog path, when tutorialFlag is set, the code calls SingletonMonoBehaviourFast<GameManager>.Instance.scenario.SetActive(true) even though it is already running inside GameManager, so plain scenario is the same object as long as the singleton is this instance, which it should be.

None of this is a bug, but the extra temporaries and the roundabout flag hide the actual formulas, and the comments next to them (base of 8 plus furniture and item 4, the 1.5 coin multiplier rounded up) read more clearly when the return expression sits right beneath them. I'll return the expressions directly and keep those explanatory comments as they are. I'd rather not go further, for example inlining the formulas at call sites, because the named methods are the useful abstraction.

The misplaced summary is the part that actually misleads: it sits on CoinSE, which only plays coinSE through audioSE, yet it talks about item 3 and grants once per device. That text belongs inside the loop that checks unpurchased items, just before the branch that calls addItem, so I'll move it there as an ordinary comment and reword it to say product 3 (delete_ad) gives eight of item 0 and the others six. I'm only relocating the explanation; the logic in that loop stays as it is.

In the same spirit, Result computes sumExp as Mathf.CeilToInt of Play.eCount plus eBonus1 before applying the percentage bonus. Those operands are probably integers already, in which case the ceiling does nothing; I need to confirm their types before dropping it, since a float there would change rounding or fail to compile. The second CeilToInt on the percentage bonus stays. For tests, I'd pin getMaxEnemy and getDropCoins against the worked examples in their comments (17, and 8 from 7.5), check CharacterClear matches ClearJudge for both outcomes, and confirm the tutorial still activates the scenario object after the result dialog closes.